A range query's text form shows only the field and the two bounds. Two range queries that differ in length or sort order, or where one is negated, print the same. Since the search cache builds its key from a query's text, such queries can share a cached hit list and return wrong results. The text should reflect every setting that affects the results.

Right now the range query's ToString prints IN("field" From "min" To "max"). It uses the minimum term's field name and both values and ignores _length and _asc. The query classes are gaining an IsNOT flag, set through the new ! operator. The cached searcher hashes string.Format of query, scorer, filter, sorter and result count into an MD5 key. So anything missing from ToString makes different queries share a cache entry. I'll add a leading "!" when IsNOT is set and append Length and Asc, matching how the term, prefix, postfix, wildcard, regex and boolean queries now prefix "!".

The Zendarel.IndexManagement using is probably no longer needed here, as in the base Query file. I'll drop it and check that the build still compiles. A test should build two range queries that differ only in length, only in asc, or only in negation, and assert their strings differ. It should also check that a negated query's string starts with "!".